The assembly test in the inventory test suite does not exercise real assembly. It creates a stored session for a plain product and hand-inserts a component consumption line straight into tbINVTransactionDetail, so it only proves that posting handles rows someone wrote by hand. It says nothing about whether assembling a product actually draws on its bill of materials. The test should build a genuinely assembled product with a component recipe and go through the assembly session the way a user would. That way a broken assembly path fails the test instead of slipping past it.

Right now AssemblyTurnsComponentsIntoTheProductAtTheirCost creates two ordinary products and receives 10 of the component at cost 3. It then calls StoredSession("P", Assembled, "Quantity", 2D) to get a register number, and inserts a 'C' detail line of -4 for the component by hand. Posting that register and checking on-hand (6 component, 2 assembled) only confirms that PostInventoryTransaction moves whatever detail rows it is given. The component line and its quantity come from the test, not from any assembly logic, so the bill of materials is never consulted.

The fix is to make the assembled product real: set AssemblyType = 'A' on it and give it a tbProductComponent row pointing at the component in the test warehouse, 2 per unit, non-variable, sequence 1. I'll put this in a small helper next to NewProduct so other assembly tests can reuse it. The test then creates an InventoryAssemblySession and fills a transaction with the warehouse GUID, the assembled product GUID and an AssemblyQuantity of 2. It calls Update and takes the RegNumber from the session. The GUIDs are assigned with ToString("B") because the session properties probably expect the braced string form; that's worth confirming against the session class. I'm keeping the existing posting call and assertions rather than inventing a new path, since the point is to reach the same expected state through production code.

Building 2 units at 2 components each consumes 4, which leaves the component at 6 on hand and the assembled product at 2. Those are the same numbers as before, so the remaining assertions, including any cost check below them, should hold unchanged. If the session derives the component lines itself, a wrong multiplier or warehouse will now show up as a mismatch in those figures. I need to check that tbProductComponent has no required columns beyond those I set.